The minigun barrel can stop turning for good. After the weapon sits in its attack-wait state long enough for the spin to wind down to zero or below, the barrel never spins up again, even once firing resumes. The barrel should slow down during the wait and speed back up afterwards every time, and a long wait should not delay the next spin-up. This matters because a dead barrel makes the minigun look broken.

In `OnUpdate`, all the speed logic sits inside the `currentRotationSpeed > 0` branch, and so does the rotation. While in `WeaponMeleeAnimation.ATTACK_WAIT` the speed drops by `rotationSpeed * Time.deltaTime`. Otherwise it rises by half that and is capped at `rotationSpeed`. Once a wind-down pushes the speed to zero or below, that branch is skipped every frame. The ramp-up never runs again, so the speed is stuck. There is also no lower clamp, so the value can go negative. If the speed ever starts at zero, the barrel probably never spins at all.

I could keep the structure and add a special case to restart from zero. It is cleaner to split the two concerns. The positive-speed check should gate only the rotation of `barrel`. The wind-down and wind-up should run every frame, whatever the speed is. In the wait state I will clamp the speed at zero after subtracting, so a long wait leaves it at exactly zero instead of a negative amount. That way the next wind-up starts at once. The upper cap at `rotationSpeed` stays as it is.

A test should show several things. A wait long enough to reach zero leaves the speed at zero, never below. Leaving the wait state raises the speed again and turns the barrel. The speed never goes above `rotationSpeed`. It is also worth checking that a view whose speed starts at zero spins up when it is not in the wait state.